When an admin creates a permission group and ticks the option that it applies to all trading partners, the saved group should be linked to every trading partner of the tenant. That has to hold even after the admin has typed a search into the partner list and narrowed it. Otherwise the group can quietly cover only the partners still visible. We need a test that pins this behaviour down.

The existing tests in this class drive the create and edit pages through an AppHarness. They check the stored TradingPartners of a permission group against the store, for example the FinanceViewersRead case that compares ordered partner ids. Nothing covers the path where the partner listing is filtered before the group is saved with "applies to all trading partners" ticked. That path is risky. If the form builds its partner set from the rows currently displayed, a search like "Alpha" that hides "Bramble Beverages" would drop the hidden partners. Whether the page does that today still needs a look. The test should settle it either way.

I'll add one test, run as "Tessa Admin" on /harbour/permission-group/create. It waits for the Bramble Beverages row, then types "Alpha" into the listing-search input inside the card that contains that row, and waits until Bramble no longer appears in the markup. That way the filter has really taken effect before submitting. Then it sets the name, ticks the claims checkbox and the AppliesAllTradingPartners checkbox, and submits addPermissionGroupForm. For the expected value I take all Harbour partner ids from the store, ordered, rather than a hard-coded list, so the test doesn't depend on the seed data. The assertion finds the group by its name, "All partners", and compares its ordered TradingPartners to that full tenant list.